Several identifiers in the zone generation code are misspelled: the private corridor-intersection helper is spelled "Corridoors", the public method that returns corridors ordered by proximity is spelled "Sorited", and ZoneBuilder's built-state property is "isBuit". These typos make the API hard to find and search, and easy to mistype. They should be corrected to proper spelling without changing behaviour.

The zone state class has a private helper, IsTileIntersectsWithCorridoors, which both IsTileOccupied overloads call after the room-intersection check. It also has a public GetCorridorsSoritedByProximity, which builds on GetRoomsSortedByProximity. The misspelling in the public method is the part that leaks out: ZoneBuilder calls it when it sorts corridors. ZoneBuilder also exposes an isBuit property that tests whether _zoneContainer is non-null. None of this logic is wrong. The names just hide the methods from anyone searching for "Corridor" or "Sorted", and they clash with the correctly spelled GetRoomsSortedByProximity next to them.

I am choosing a plain rename over keeping the old names as obsolete forwarding wrappers. This is internal game code, and carrying two names for one method invites new calls to the old one. The private helper only needs its two call sites in IsTileOccupied updated. The public method needs its caller in ZoneBuilder updated. The isBuit property needs a project-wide search, because other callers probably exist and would break the build if missed. The compiler will catch any C# reference I miss. Still, I should check for string-based references such as reflection, serialized names or inspector bindings, which it would not catch. No behaviour changes, so existing generation tests only need to keep compiling and passing. There is no new logic to pin down beyond confirming that IsTileOccupied still reports corridor overlap.